The branch that handles "front=offhand" and "back=offhand" in the garb command parser uses cryptic local names, s0 and bd0, for the held item and the banner design read from it. This makes a short but subtle block harder to read and review. Give these locals descriptive names, with no change in behaviour.

In this branch the code takes the itemstack from the caller's left-hand slot and calls it s0. If BannerDesign.HasDesign rejects it, the part is added to bad with a Russian message and the loop moves on. Otherwise BannerDesign.FromStack builds bd0. That value goes to d.Front for "front=". For "back=" it goes to d.Back, and d.BackOwn is set to true. The names s0 and bd0 look like leftovers from a scratch version, and they sit close to the ieq0 and ieq indices, which invites confusion. Renaming them to offhand and banner states what each one holds.

This is a pure rename inside one block, so nothing outside it should change. I still need to check that neither new name clashes with another local or a field used in the same method, since a clash in C# would fail to compile or shadow something. Behaviour stays identical: the same calls, the same continue paths, and the same error text. No new test is needed, though the existing front/back offhand cases should still pass.